The Player window should be open when the program starts, sitting over the middle of the picture, so people see the playback controls straight away. Mouse input that lands on an open window must stay with that window: today nothing guarantees that a wheel turn over a window such as the view window leaves the camera alone, and no test checks it. The camera, item-picking and gizmo tests need to keep passing with the Player window now covering the centre. They also need to cover the case where the wheel is used over an open window.

The camera test opens the view window with setup-view-btn. It turns the wheel far outside the picture at 5000,5000, then at 900,500, which it treats as open picture. It right-drags from 950 to 1000 and uses D with the wheel at 900,500. After each step it reads "Camera from here" and expects a fixed list of four positions. The item-listing test waits 60 frames and then Tab-clicks at x 960, at y 800 and y 490. The other test files double-click at 960,571 to pick the Logo image. All of these aim at the middle of the screen.

With the Player window open at start over the middle of the picture, those centre points probably fall on the window instead of the scene. The view window may sit over or near 900,500 as well. Whether that spot now lands on a window is something I still need to check. Either way, a scripted click or wheel turn there would no longer reach the camera or the items, and the tests would fail for layout reasons, not because of a real fault.

For the camera test I move every picture-side action to the right, to 1500,500. I shift the drag to 1550 and 1600, so it keeps the same 50-pixel steps as the old 950 to 1000 drag. The expected camera positions can stay as they are. I also add a wheel turn at 400,300 over the open view window and check that it changes nothing. The first reading after it must still be (0.00, 1.60, -8.00), which pins the "over a window does nothing" rule alongside the existing "off the picture does nothing" case. I need to confirm that 400,300 really falls inside the view window's rectangle, or the assertion proves nothing.

For the item-listing test, the Tab-clicks have to stay at x 960, because they are aimed at particular objects in the scene. So I close the Player window first with "click CloseButton" after the 60 frames already waited, then let a frame pass. I put this in one shared prefix string, so all three runs start the same way and the later steps are untouched. The double-click editor test in another file takes the same path: it closes the Player first.

The gizmo test is different. It drags handles at the item's screen position, and after picking, the item window probably also covers the centre, so closing the Player alone is not enough. There I move the Logo to (-4.5, 2, 4), which shows up at pixel 609,571, left of both windows. That is a cleaner fix than closing several windows in the middle of a drag script.

Edge cases: CloseButton must name the Player window's close button uniquely, or the click could hit something else. The 60 frames before it need to be enough for the window to appear. The wheel-over-window check should run before any zoom, so a stray zoom shows up at once. The D-with-wheel step must also happen on the picture at 1500,500, so the sideways move to (1.16, 1.60, -6.19) stays the same.